The serial receive handlers in the recording forms can hang the application. When the port is closed on the UI thread while a received frame is still being pushed to the grid, each thread waits on the other. Received data should keep displaying without that hang.

Today the DataReceived handler runs on the serial port's thread. It takes the frame from SerialIF.com_GetRecData, parses it there with com_RecSepDisp into m_data, and then calls Invoke with Delegate_write to add the grid row through dgvRecData_Add1Line. Invoke blocks until the UI thread runs it. If the UI thread is closing the port at that moment, the close probably waits for the handler to return, while the handler waits for the UI thread, so the form freezes. Parsing off the UI thread also lets m_data and the row numbering race with a clear of the grid.

I'll use BeginInvoke with a MethodInvoker and move both the parse and the row add inside it. The serial thread no longer waits, and m_data, the numbering and the clear are only touched on the UI thread. Moving just Invoke to BeginInvoke while still parsing on the serial thread would fix the hang but leave m_data shared between threads. Because RecData is captured per event, each queued call handles its own frame. Delegate_write is then unused and goes away. The sibling forms share the same pattern and get the same fix, and the now-stale comment in ModeD's stop handling needs rewording. A test should close the port while frames are arriving and confirm the form doesn't hang and rows number correctly after a clear.